The CDC parser can read Boustamov circuit description codes, but it cannot write them or link text to elements. Converting a model to CDC returns an empty string. Asking which element sits at a cursor position always returns nothing, and asking where an element appears in the text always reports "not found". As a result, an editor cannot show a model in CDC notation or highlight elements in it.

Wanted: models serialize to valid CDC, for example "R[RC]" or "[RC]W". Element and text position should map both ways. When the text and the model disagree, these lookups should return a clear "not found" result.

Right now `Output`, `ElementFromStringIndex` and `StringIndexFromElement` in the CDC parser are stubs. They return `string.Empty`, `null` and `(-1, 0)`. For output, I can reuse the tree-walking serializer in the LanteTix parsers namespace, `CDCModelToString<T>.ModelToString`, so I don't need a second traversal in this class. Its bracketing still needs fixing before it produces real CDC. A parallel group inside a series should be wrapped in square brackets. A series group inside a parallel parent is one bracketed branch. It should emit no '-' separators or round brackets. A single-element model should also serialize when the element is a subclass of `CircuitElement<T>`, not only when its type matches exactly.

For mapping positions, I could re-parse the expression and track offsets. But CDC carries no arguments and no title. Every element symbol in the text is therefore one model element, in the same left-to-right order as `model.GetCircuitElements()` returns them. That ordering assumption probably holds because the serializer walks the tree in the same order, but I should confirm it. Given it, an unanchored regex matching `[A-Z][a-z0-9]*` gives me one match per element, and the i-th match is the i-th element. The existing `elementRegex` is anchored and allows a bracketed body, so it doesn't fit here. I'll add a separate static compiled pattern.

Edge cases follow from that. If the match count differs from the element count, the text and model are out of sync, so both lookups give up. `ElementFromStringIndex` returns null when `sIndex` is negative or greater than the length. An index equal to the length passes that check, but no match covers it, so it still returns null. `StringIndexFromElement` returns `(-1, -1)` when the element isn't in the model or the counts don't match. Callers may have relied on the old `(-1, 0)`, so that needs a look. Otherwise it returns the match's index and length. The interface tuple names change from `(start, end)` to `(textIndex, textLength)` to match what the value really means.

Tests should pin down several things. Serialization of series, parallel and nested cases, including "R[RC]" and "[RC]W". Round-trip parsing of the output. Cursor positions inside, between and past the end of symbols. Reverse lookup of every element. The not-found results when the model and text disagree.